The ad state enum in OBTAVEL.ADS.Core lacks a "nothing started yet" state and several listener states, and the ad code refers to the same states by other spellings, so those references fail to resolve. Every state name in use should resolve consistently.

The enum ends at NotSupportedType, Ignored, Skiped, FirstStart, alongside existing states such as Idle, Loading, Timeout, Error and Pending. Providers, listeners and the debug window probably use names like Ready, WAITING, Failure or NONE that do not exist. There is also no value for a provider before Init or a listener before it is bound. I could rename every caller to one spelling. Instead I give each foreign spelling an alias equal to the canonical member, so callers keep compiling and all spellings compare equal. I add only the truly new states: Unknown and the listener states CLOSED, LEFT_APPLICATION, OPENING and INVALID_REQUEST. I append them after FirstStart so existing numeric values stay put.

Aliases have edge cases. A switch whose case labels include both an alias and its canonical name will not compile, so those spots need a look. ToString on an aliased value may print either name. Enum.GetNames also lists the aliases. Unknown is not placed first, so default(T) is still the first member, not Unknown. A test should check that each alias equals its target, that the new states are distinct from existing ones, and that the old members keep their values.